When the pet view panel is reset (no pet data), it still shows stale content from the previously displayed pet: the layer name, default description, qi-hai label text, the qi-hai tips cell, and the recovery and learn buttons. The reset should leave the panel fully blank, with no leftover text or buttons.

The reset branch of UIPetViewBasePanel currently clears NameLabel, calls ShowAttribute(null), loops over the skills array, empties qiHaiPropsCell via SetData(null), and sets qiHaiSlider.value to 0. It never touches LayerNameLabel, DefaultDesc, or qiHaiLabel, and it leaves qiHaiTipsCell, RecoveryBtn and LearnBtn in whatever active state the last pet left them. Because the panel is reused, switching from a populated pet to an empty state shows mismatched leftovers, and a player could tap a stale recovery or learn button.

I'll finish the reset in the same inline style: set the three labels to string.Empty and deactivate the tips cell and both buttons. I could fold this into a helper, but the reset is already written inline next to the populate path, so staying consistent is simpler. The populate path probably has to turn these objects back on explicitly, and that still needs checking. A test should pin down that after a reset, all three labels are empty and the tips cell and both buttons are inactive.